The SocialPreferenceType model and its search class expose column properties such as EntryID, CreatedBy, UpdatedOn, SysRowVersion, SocialPreferenceTypeName and the search bounds EntryID_1, EntryID_2 and SocialPreferenceTypeName_1. These properties are not tied to the class's underscore-prefixed fields, so values the class sets internally are probably not seen by callers, and values callers set are probably not seen internally. Each property should read and write the same underlying value the rest of the class uses, so rows, updates and searches carry real data.

Right now each of these columns is an auto-property with its own hidden storage. The code in this class, probably its SQL methods, DTO readers and search-string builders, likely works against underscore-prefixed fields like _EntryID, _SysRowVersion and _SocialPreferenceTypeName_1. That gives two copies of each value. A row loaded into _EntryID would show EntryID as 0 to callers. A SocialPreferenceTypeName_1 set by a caller would not reach a filter built from the field. I need to confirm the fields exist in the class under exactly those names. In a sibling model a private Int64 _SysRowVersion sits above its property block, which suggests the same layout here.

The fix is to make every property a plain get/set wrapper over its matching field, keeping the same types: nullable Int32 for CreatedBy, UpdatedBy, EntryID_1 and EntryID_2, nullable DateTime for the audit dates, Int64 for SysRowVersion, Boolean for IsDeleted. Deleting the fields and moving everything onto the auto-properties is the other way to go, but that touches every internal reader and writer. A wrapper only changes where the value lives, and callers see the same names and types. The same fix goes into the sibling models: MissingVehicleReportAttachmentType, SparepartAttachmentType and the manufacturer model, except the manufacturer search's EntryID_2, which stays an auto-property.

A test should set a property and check that the class's own query or search text uses that value. It should also go the other way: load a row and check that EntryID, SysRowVersion and SocialPreferenceTypeName hold the values read. Null values for the nullable search bounds should still produce the same output as before.